Many source files in the solution, including this AppProfiles models file, carry using directives for namespaces they no longer reference. The clutter hides what each file really depends on and adds noise in reviews. The imports should list only namespaces the code actually uses, with behaviour unchanged.

This file, in the Fenlalio.CommonLibrary.MvcBase.AppProfiles.Models namespace, imports several namespaces that nothing in it seems to use: Globalisation.Models, the two Community.Links contract namespaces, CommonLibrary.Utils, MvcLib.DataMasking and MvcLib.Sortable. The same pattern runs through generated controllers, models and helpers across the solution, so I am treating this as a cleanup sweep rather than a one-off. Deleting only the imports the compiler or IDE flags as unused is more dependable than going by memory. It also leaves everything still in use alone, such as the TreeModel, SOA, AppProfiles contracts, Collections and System.Resources imports.

The edge cases are extension methods and attribute types. Their imports can look unused at a glance but are needed to resolve a call or an attribute, so I rely on the compiler's verdict rather than a text search. Generated files probably need their templates cleaned too, or the imports will come back on the next regeneration; that still needs a look. No new test is called for. The check is that the solution still builds without new warnings and that the existing tests behave as before.